The script parser's node-building helpers no longer compile against the current AST and token definitions. Bare `Keyword` references are ambiguous or bind to the wrong type, because more than one imported namespace defines a `Keyword`. The MSG, EXIT and AMP-check branches also refer to token constants under names the token class no longer uses. I want these helpers to build again. Each one must keep producing the same nodes with the same keyword values from the T12Data script AST. The parser is unusable until this compiles, and a mapping that silently picks up the wrong enum would corrupt translated scripts.

These helpers are thin factories. Each takes Coco tokens and wraps them in AST nodes, mostly through `ToKeyword(token, Keyword.X)`. Examples are `CreateMLField`, `CreateMLNullIfExpression`, `CreateFieldDrop`, `CreateTPField`, `CreateTPNullIf`, `CreateCommonLogTable` and `CreateContinueIf`. Three more switch on `tk.kind` to pick a typed keyword: MSG, MSG64 and MSGEON give `MsgKeywords`; EXIT, EXIT64 and EXITEON give `ExitKeywords`; NONE, APPLY and ALL give `AmpCheckKeywords`. Each of those switches has a default branch for unexpected kinds. None of that logic is wrong. It just cannot be resolved by the compiler any more.

There are two causes. First, `Keyword` is unqualified. The parser code imports the AnsiSql AST namespace alongside `Miberia.T12Data.Script.Ast`, and that makes the simple name unreliable. The enum these nodes need is the one in `Miberia.T12Data.Script.Ast`. Second, the switch cases use `Tokens._MSG`, `Tokens._EXIT`, `Tokens._NONE` and similar. For these particular kinds the token constants are probably named without the leading underscore: `MSG`, `MSG64`, `MSGEON`, `EXIT`, `EXIT64`, `EXITEON`, `NONE`, `APPLY` and `ALL`. I'll check the token class to confirm each name before relying on it, because other helpers still compare against underscore-prefixed names like `_LOGOFF` and `_VAR`, so the convention is not uniform.

For the keyword ambiguity, I can see two options. A sibling helper file adds `using Keyword = Miberia.T12Data.Script.Ast.Keyword;` aliases, and I could do the same here. Instead, I'll write `global::Miberia.T12Data.Script.Ast.Keyword.X` at each use. These calls sit inside `namespace Miberia.T12Data.Script.Parser`, so a simple or partially qualified name can still be captured by something in an enclosing namespace. The `global::` form cannot be captured, and it doesn't depend on whatever usings this file or a future edit brings in. The cost is verbosity, which I accept because only a handful of call sites are involved. The enum members themselves stay the same: `Field`, `NullIf`, `Drop`, `And`, `Key`, `LogTable` and `ContinueIf`.

For edge cases, `CreateFieldDrop` passes a possibly null `and` token, and the second LEADING/TRAILING and NULLS/BLANKS pair may also be absent. The typed helpers return null for a null token, and qualifying the enum doesn't change that path. The switch default branches stay as they are, so a token kind that falls outside the listed cases still takes the default branch instead of being mapped silently. I must make sure each renamed case still maps to the same enum value: `MSG64` to `Msg64`, `EXITEON` to `Exiteon`, `ALL` to `All`, and so on. A mismatch there would compile but produce wrong nodes.

This isn't confined to this file. The neighbouring helper files need the same treatment. Some `Keyword` members are named differently in the script AST: `End_` instead of `End`, and `ErrorFiles` instead of `Errorfiles`. Keyword enum members elsewhere have moved to PascalCase, for example `LogOffOrQuitKeyword.LogOff`, `VarOrVariableKeyword.Var` and `DateFormKeyword.IntegerDate`. A stale `using` for the SQL lexers goes away, and a `Choice` cast becomes `.Value2`. I'll build the whole parser project to catch any remaining references.

For tests, I want each switch-based helper driven with every accepted token kind, asserting the resulting enum value, so a MSG/MSG64/MSGEON or EXIT/EXIT64/EXITEON mix-up fails. I also want parse tests on small MultiLoad and TPump field definitions, covering NULLIF, DROP with one and with two pairs, KEY, and `.LOGTABLE` and CONTINUEIF statements. Those should assert that the keyword nodes carry the `Miberia.T12Data.Script.Ast.Keyword` values.